Opening a recipe's Internal Constraints tab crashes with a null reference when the recipe has no template, or its template lacks settings or sub-tab settings. The tab should open anyway and fall back to the Sum sub-tab, as the visibility properties already do.

Right now ActivateDefaultTab in RecipeInternalConstraintsViewModel reads _recipeTemplate.TemplateSettings.SubTabSettings with no null checks. Its doc comment even says it needs a RecipeTemplate with settings. The visibility properties are already tolerant of a missing template, so this method is the odd one out. A recipe with no template, or with partial settings, throws here when the tab activates. The fix is to use null-conditional access along the whole chain. A null result then falls through the switch. I should confirm that the fallthrough really ends on the Sum tab, index 0. That is probably through a default branch or an index that is already 0. The doc comment also needs rewriting to promise that fallback.

I'm choosing this over adding a guard with an early return, because null-conditionals keep the switch as the only place that picks the tab. RecipeLoadingSheetViewModel has the same unguarded chain, so it gets the same treatment. There, though, a null result selects no tab rather than a default one, and its comment should say that. Tests should build these view models with a null template, with a template whose TemplateSettings is null, and with one whose SubTabSettings is null. They should assert there is no exception and check the resulting SelectedSubTabIndex or SelectedTabIndex.